There are three problems with test form results. First, when a different test is loaded, the form picks up result lines that were saved for whatever test was loaded before. It should start from the new test's own definition lines, and stored lines should only be reused when the same test is reloaded. Second, "pass all" sets the overall result to Pass without running the approval step that normal result setting goes through. Third, when a custom overall result option is used, the corporate pass/fail value that gets saved is stale and can contradict the chosen option.

LoadTest sets State.TestDefinition and State.TestDefinitionCode, then loads every stored TestResultLine from Session.DBApp. It falls back to building lines from test.Lines only when nothing is stored or the load throws. Nothing checks that the stored lines belong to this test, so switching tests reuses the previous test's lines. I'll capture State.TestDefinitionCode before it is overwritten and also rebuild when that previous code differs from test.Code. I considered filtering the stored lines by test code. I'm not sure TestResultLine carries that information, though, and comparing against the previously loaded code fits what the comment already says, which is that reloading keeps saved lines. One edge case: on the first load of a session the previous code is probably null or empty, so the stored lines get discarded. That may be acceptable, but it needs a look at how State is initialised and whether the stored lines are meant to survive a fresh start.

The pass-all method marks each line Pass and writes OverallResultEnum.Pass straight into State, skipping the approval logic in SetOverallResult. I'll keep the direct assignment and then call SetOverallResult() before RaiseStateChanged, so approval applies the same way it does on the normal path. I still need to confirm that SetOverallResult doesn't itself raise state changes or recompute the overall result in a way that conflicts with Pass.

In the save path, UseCustomOverallResult overwrites State.OverallResult and re-derives overallPassFail, but SSrOverallPassFail keeps its earlier value. I'll recompute it right there with the same corporate rule: 2 when Session.IsCorporate and overallPassFail is 0, otherwise overallPassFail. This assumes that is the rule used where it was computed first.

Tests should cover three things. Loading test B after test A yields B's definition lines, while reloading A keeps its saved lines. Pass-all ends in the approved state. A custom "F" option versus a non-"F" option in corporate mode produces matching overallPassFail and SSrOverallPassFail values.